When a channel description is created with a time range, the range never reaches the host. The channel comes back without the requested time window. Callers who pass a range expect the new channel to record only within it, and the range should be honored.

Right now the method resolves the symbol and the on and off commands to their host counterparts. It then calls m_CoDataAcquisition.CreateChannelDescription with just those three. After that it calls TypeConversionHelper.GetHostMethodTimeRange(range) and throws the result away. The conversion happens, but the host channel never gets the range, so the caller's range is silently lost. The fix is to pass the converted range as an extra argument to CreateChannelDescription.

This probably depends on the host interface accepting a fourth time-range parameter on that call. I still need to check that overload and any other implementations or mocks of that interface. I also need to check how GetHostMethodTimeRange handles a null or empty range. That decides whether a missing range still gives an unbounded channel. A test should build a channel with a specific range and check that the host receives exactly that converted range.